The protobuf reader code is hard to follow because its local variables carry placeholder names. `t`, `out_result`, `array1` through `array9`, `list1` and `list2` tell a reader nothing about what they hold, so anyone tracing a decode path keeps having to work back to each declaration. The serializer side has the same kind of names. The locals should be renamed so each one says what it holds, such as the matched field description, the decoded result, or the array for each wire type. Behaviour, public signatures and output must stay exactly the same.

The reader decodes one field at a time. In the loop over fields it picks the first description whose number matches and calls it `t`. `ReadField` builds its result in `out_result`. `ReadBinary` and the generic array reader build their typed arrays in `array1`…`array9` and collect varints in `list1` and `list2`. None of these names says whether the value is the matched description, a uint reinterpretation or a float buffer. The switch over `ValueTypes` is the worst case, because nine numbered arrays sit next to each other and differ only in element type.

Nothing is broken. The aim is readability, and the only real constraint is that behaviour stays identical. So I rename the locals and do nothing else. I leave alone the odd spots, such as the bare `throw new Exception()` on a number mismatch, the raw-byte bool copy, and the sign masks in the zigzag decode. Changing any of those would mix a behaviour change into a rename, and some of them are documented by the comments already in the code.

For names I follow what each variable holds. `t` becomes `info`, since it is a `ProtoFieldInfo`. `out_result` becomes `result`; the `out_` prefix also misleadingly suggests an out parameter. In `ReadBinary` the two reinterpreted arrays become `uints` and `ulongs`. In the generic array reader, each case's array takes a name from its wire type: `fixed32s`, `sfixed32s`, `floats`, `fixed64s`, `sfixed64s`, `doubles` and `bools`. The varint lists become `varint32s` and `varint64s`, and their unsigned views become `uint32s` and `uint64s`. One could collapse the cases into a helper, but that is a restructuring, not a rename.

Scope needs care. The switch cases share one scope, so every new name must be unique across the whole switch, just as the numbered names were. `uints` and `ulongs` sit inside `ReadBinary`'s separate `if` blocks, so they do not collide with the generic reader. The rename has to reach every use: the `fixed32s.Length` loop bounds, the `BlockCopy` length arguments (`Count << 2` and `Count << 3`), and the `as T[]` returns. A missed reference would either fail to compile or, worse, bind to some other variable. None of the renamed names appears to be a parameter or member, so callers are unaffected.

The serializer side has the same problem. I drop the pointless temporary `n` in both `ToZigZag` overloads and return the expression directly. I merge the declaration and assignment of `message` in `LoadFromStream`. I rename `flag` to `shouldSerialize` in the write path so the required, default-value and `ShouldSerializeXXX` branches read as the decision they are. Other files probably have similar leftovers that are worth a look, but I keep this pass strictly to renames and trivial inlining.

Since nothing is meant to change, tests should confirm that round trips are unchanged. That means packed and unpacked fields of every `ValueTypes` case, UInt32 and UInt64 values with the high bit set (so that -1 still reads back as 4294967295 or 18446744073709551615), negative SInt32 and SInt64 values through zigzag, and an end-of-stream read that still returns a result with tag -1. A field with a duplicate number should still use the first matching description, and one with a description number of 0 should still decode by wire type as before.